When the camera is connected and a passing number is captured but its photo cannot be written, the status line still says "Caméra connectée" and the failure goes unnoticed. The status line should instead tell the operator about the failure, naming the photos location, so they can fix the storage problem before more photos are lost.

In MainWindow, ShowStatus picks the camera part of the status line. It uses the `camera` message only when `video` is null. Once a frame source is attached, the line always shows the calm-waiting or detection-active text, or `video.Error`. So any message placed in `camera` is hidden while connected, and that is probably where the photo-write failure ends up. The narrow fix is for ShowStatus to prefer `camera` whenever it is non-empty, even with video attached. I don't want to route the failure through `video.Error`, which belongs to the frame source. I still need to check that the photo-saving path really puts its message, with the Data.Photos path, into `camera`.

Giving `camera` priority means a stale message left over from before connecting would hide the connected state. So Attach has to clear `camera` before it calls ShowStatus. The test deletes the photos directory and puts a plain file in its place, then attaches a VideoFrames source with KeepSequence off. It feeds two calm frames and then a plate frame. It checks that the single Label shows the Data.Photos path and no longer says "Caméra connectée".